The phone tests keep repeating the same pattern: save an app setting held in an environment variable, set a test value, run commands, then restore the old value. This is verbose and easy to get wrong. A shared way to run commands under a temporary setting is wanted so new tests stay short.

The login test already saves VELVATEC_API_URL, points it at an unreachable address, runs "tap btnLogin", and restores it in a finally block. I am about to add an emergency test that needs the same trick with VELVATEC_GEOCODING_URL, so failed geocoding falls back to texting coordinates. Copying that try/finally again invites a slip where the restore is forgotten and later tests inherit a broken server address. So I am putting a protected static helper in the shared test base, next to Run and SignIn. It takes the variable name, the value and the commands, and returns what Run printed.

The restore must sit in finally so a throwing Run still resets the variable. If the variable was unset before, GetEnvironmentVariable returns null, and setting null removes it again, so "unset" comes back correctly. The login test should then collapse to one call. The new geocoding test should check that the sms_body holds the coordinates.